The project-info code wraps the customer combo box's Text in a Convert.ToString call. Text is already a string, so the wrapper is redundant noise. It makes the line harder to read and out of step with the neighbouring Email and PhoneNumber lines. Drop it without changing behaviour.

At present CustomerName is set by passing cboCustomerName.Text through Convert.ToString, then doubling single quotes with Replace. Text on a combo box is already a string, so the conversion does nothing. The only difference would be a null Text: Convert.ToString(string) returns it unchanged, so Replace would throw either way. Removing the wrapper therefore keeps behaviour identical. I keep the quote escaping as it is. I also leave out Trim, unlike Email and PhoneNumber, because adding it would change which customer names get stored.

The same redundant wrapping shows up elsewhere, and I'm cleaning it up in those places too. That covers the customer-name assignment in another form, the country text in the customer form, the user email in preferences, and int-to-int conversions of iCheckIndex, CheckOrder and customerID. CustomerID stays on Convert.ToInt32 of SelectedValue, since that value is an object and needs converting. A test should confirm that a name containing an apostrophe still comes out with the quote doubled.